The arrow script is hard to read and maintain. Every field and method carries a comment full of token, RID and file-offset numbers that mean nothing to anyone working on the game. Indices appear in hex, such as the training entry 0x76, while the rest of the codebase talks about them in decimal. The miss-chance local has an anonymous name, and the coroutines end with a redundant trailing statement. I want the file cleaned up to match the other scripts being tidied, with identical gameplay behaviour.

The arrow component manages a pooled projectile. ArrowReset makes the rigidbody kinematic. ArrowFire places the arrow and sets its velocity after clearing isKinematic. Update starts Cou_Update every frame, and OnTriggerEnter applies a miss chance before handling an animal hit. ArrowEnermyCol resets the arrow for animals whose iAnimalIndex is above 100 and then waits half a second. None of that logic is in question. The problem is the clutter around it.

Each member has a "Token / RID / File Offset" comment above it. These numbers tell a reader nothing about what the code does. They will also drift out of date the moment anything is edited, so they are worse than useless. I will delete them outright and not try to turn them into descriptions. The explanatory comments already in the method bodies are what a reader needs, and they stay.

In OnTriggerEnter the training level is read at index 0x76, and the existing comment also says "entry 0x76". I will write it as 118, which is the same value, in both the code and the comment so they agree. I will also rename the local num to missChance. The rest of the method keeps passing it to Utility.bProbability exactly as before. The arithmetic stays 20 minus three times the level. The comment's examples of 20 at level 0, 8 at level 4 and negative from level 7 remain correct, so I leave that wording alone apart from the index.

Both coroutines, Cou_Update and ArrowEnermyCol, end with a yield break directly after their last yield return. An iterator that reaches the end of its body finishes anyway, so the yield break is dead and only suggests an early exit that isn't there. Removing it does not change how many times either coroutine yields or when it completes. Cou_Update still yields null once, and ArrowEnermyCol still yields a half-second WaitForSeconds. I considered also restructuring the every-frame StartCoroutine in Update, since it is an odd pattern. That would be a behaviour change, though, and it belongs in its own piece of work, not a readability pass.

The same tidy-up is being applied to the sibling scripts: the pick-up, lock and attack button classes get the same comment removal, hex-to-decimal conversion, renamed fields and dropped trailing yield breaks. I want the arrow script to follow the same conventions so the codebase reads consistently. I should check that no other code refers to the hex spelling in comments or documentation that would now disagree. Any place that indexes training entry 118 by another spelling is also probably worth aligning.

Because this is meant to be behaviour-preserving, a test should pin down the unchanged results. Firing an arrow should still produce the given velocity on a non-kinematic body. ArrowReset should still leave the body kinematic. The miss branch should still trigger only when bProbability succeeds for 20 minus three times training level 118 and ItemTable.m_bArrowItem is true for the item. A hit on an animal with an index above 100 should still reset the arrow. Beyond that, confirming that the project compiles and that the arrow pool behaves the same in play is the main check.